In the code-enforcement grid handlers for case details and review details, the local that holds the detail type's access id is named `mainParent`, and the result of the access-path lookup is named `productres`. Neither name matches what the value is, which makes the delete-permission logic hard to follow. These locals should be renamed to match their contents, with no change in behavior.

In both handlers, once `result.IsSuccess` holds, the code reads `CaseDetailType.AccessItem.AccessId` (or `ReviewDetailType.AccessItem.AccessId`) into `mainParent`. It skips the values 0 and 1, which count as no access item. Otherwise it calls `CurrentUser.GetAccPath` and keeps the result in `productres`. If that result succeeds, it uses `LastIndexOf("/")` to drop the last path segment. The value is not a parent and the result has nothing to do with products, so the names mislead anyone checking why a row can or cannot be deleted. I'll rename them to `accessId` and `pathRes`. I'm not pulling the repeated block into a shared helper: the two copies differ slightly, since only the case-detail one carries the comment about access ids 0 and 1, and a plain rename carries no risk.

This is purely a rename. The 0/1 checks, the `GetAccPath` call with its `ref path` argument, and the path trimming all stay exactly as they are. Both names are block-local, and I need to confirm that no other `accessId` or `pathRes` exists in those scopes. Tests should behave as before: for access ids 0 and 1, and when `GetAccPath` fails, the delete permission should come out the same as it does now.